The /freeskills command only works after the skill tree menu has been opened once. Before that it can answer "DynamicSkillTree instance not found.", so the console test has to accept either reply. It should always turn free skills on. The test setup should also be able to spawn a dragon with the Alpha8 key, as it already spawns other units by key.

Right now the scene builder deactivates the "Skill Tree" object as soon as it creates it, and the LocalSkillTreeLoader sits on that same object. So DynamicSkillTree never wakes, its Instance is never set, and /freeskills true fails until the menu first opens. The console test hides this by letting Assert.Contains accept either answer. I could make the command search for inactive objects, but that leaves the real cause in place. Instead I keep the tree active so Instance exists from scene start. I move the loader onto its own child object, which stays inactive until the menu opens, so the CSV is still only loaded then. Both objects go into the menu's gameObjects so the menu switches both. One thing to check is that the free-skills flag still holds for nodes the loader fills in later. Then the test can simply require "Free skills ON.".

For the dragon, the test setup gets enemyDragonPrefab from GameAssets.EnemyTypes[EnemyId.Dragon], next to the goblin prefabs. Alpha8 probably spawns that prefab, and the test checks that "Dragon(Clone) [world" appears on screen.